The migration tool's OleDbExecute and MySQLExecute open a connection and run commands that were never given the target connection string or the SQL text. Every migration step fails before anything runs. Each step should reach the configured database and execute its statement.

Right now OleDbExecute builds its OleDbConnection with the parameterless constructor and never sets CommandText on the OleDbCommand. MySQLExecute does the same with MySqlConnection and MySqlCommand. The class already holds the connection string in connect, and each method receives sql as a parameter, but neither value reaches the ADO.NET objects. So opening the connection fails because there is no connection string, and even with one the command would have no text. The smallest fix is to pass connect into the connection constructors and give the commands the sql. For MySQL the MySqlCommand(string) constructor does this. For OleDb I set CommandText explicitly.

I still need to check the rest of each method, which probably assigns the connection and the transaction to the command before executing. A test should run one statement through each method against a real database and confirm it takes effect.